The `Decl` record exposes its flow, storage and type through opaque members `vwz`, `vxa` and `vxb`. This makes every caller, including the XML declaration printer, hard to read and easy to get wrong. Each of the three should be reachable under a name that says what it holds.

Right now `PrnXMLDeclaration` checks `decl.vwz` against `Flow.Label` to choose between a label element and a `decl` element. It builds the `flow` and `storage` attributes from `vwz` and `vxa` and prints the type from `vxb`. Nothing in those names says which is which. The same opaque access appears in the Quartz compiler's local-interface and instantiation code and in the tests. The cause is the record itself: its fields are simply named that way. I'm renaming the `Decl` members to `flow`, `storage` and `type` rather than adding wrapper properties. Aliases would leave two names for the same data and keep the opaque ones alive.

Because this is a public-member rename, every consumer must change together, or the build breaks. That covers this printer, the compiler call sites and the test assertions. Field order, constructor order, comparison and hashing keep the same sequence, and `ToString` keeps its old labels. Existing tests should pass once their assertions use the new names, and the printed XML should be byte-identical.